Two problems with how the document class list refreshes. While the list is being reloaded, other code that reads the shared list can see it half-filled and unsorted. If a reload fails, for example because a class has no name, the list can also stay filled with unsorted entries instead of staying empty. Separately, if the periodic "have document classes changed?" check throws even once, polling stops for good and no later changes are picked up. Readers should see either an empty list or the complete sorted one. A failed check should be reported and polling should carry on.

In CreateDocumentClassImageGenerators, the shared loadedDocumentClasses list is replaced before loading. Each generator is then added to that same list inside the foreach, and the list is sorted in place by Configuration.Name. Anyone reading the list during the fetch sees a growing, unsorted set. If the sort throws on a null Name, the catch runs but the shared list still holds every entry, possibly partly sorted. That contradicts the doc comment's claim that a failure leaves it empty. I want to build and sort a local list and publish it by assigning loadedDocumentClasses only after the sort succeeds. A failed sort then leaves the earlier empty list in place: not null, so later instances still skip the fetch. The comment should drop "or partial". Locking the shared list is another option, but it would touch every reader. A single reference swap is simpler. The fire-and-forget thumbnail load after this point probably has to use the published list, which still needs a look.

In refreshDocumentClassesTimer_Tick, the handler blocks on IsDocumentClassesModified().Result and restarts the timer only at the end. Any exception from the check, which probably arrives wrapped by .Result, skips the restart, so polling stops silently. I'll wrap the check in try/catch and report the exception with the existing HandleApplicationException extension. The restart goes in finally so it always runs. The comment should say polling continues. Exceptions inside the Task.Run reload are not caught here. They are handled within CreateDocumentClassImageGenerators.

Tests should cover three cases. During a slow configuration fetch, readers see only an empty list and then the complete sorted one. A configuration with a null Name leaves the list empty. A throwing IsDocumentClassesModified gets reported and the timer is restarted.